Tutorial steps 23 and 24 in BeginerManage crash when they are entered without any parameters: an index-out-of-range exception is thrown. These steps should start normally with no arguments, and only restrict the available building spots when a spot list is actually supplied.

In the STEP_23 and STEP_24 cases, the code first closes the recycle button on UIEndBuilding. It then reads paramS[0] and assigns it, cast with `as List<RBlockPos>`, to AvailableBuildingSpot. The null check on paramS[0] only helps when a null is passed as the first element. When the step is started with an empty params array, the indexer itself throws before the check can run. So this is probably a params-style argument that some callers leave empty.

The smallest fix is to check that paramS has at least one element before the existing null test, in both cases. That way AvailableBuildingSpot stays as it was when no list is supplied, and the rest of each case is untouched. I could also read the element once with a safe helper. But the two-part condition is clearer and stays local to these cases. Other steps may index paramS the same way and still need a look. A test should enter steps 23 and 24 with no parameters and with a null first parameter and expect no exception. It should also check that a supplied list is stored in AvailableBuildingSpot.